On the GSTR job-work screen, the sections for manufacturer-to-job-worker, job-worker-to-manufacturer, Table 5A, Table 5B and Table 5C group their grids by upload flag whenever a section has errors. When the errors are shown again (for example after a second upload or refresh) while errors remain, the same grouping gets added again. The grids then nest duplicate levels of the same group, which is confusing and makes it hard to find the failed rows. Each grid should show a single upload-flag grouping however many times errors are displayed.

In each of the five error branches the code marks the tab header red, turns on ShowGroupDropArea and IsGroupDropAreaExpanded, then calls GroupColumnDescriptions.Add with a new GroupColumnDescription on the "ctlUploadFlag" column, and afterwards looks for a matching group. The existing comment in the first block says it plainly: grouping is added on every call with errors and cleared only when a section has none. So a second call while errors persist leaves the earlier description in place and adds another on the same column, and the grid stacks duplicate group levels. The later group search probably works against that nested shape too and may not find the expected group.

The simplest fix is to call GroupColumnDescriptions.Clear() just before the Add in every error branch, so each call starts from a known state with one description. I could instead check whether a description for "ctlUploadFlag" already exists and skip the Add. But clearing also throws away any grouping the user dragged in through the drop area, and that reset is probably right when a fresh error view is shown. It also matches what the no-error path already does, and it is one line per grid. I'll replace the old comment in the first block so it describes the new behaviour, not the bug.

All five grids, sfMfgtojw, sfjwtomfd, sfTable5A, sfTable5B and sfTable5C, follow the same pattern, so each one needs the same clear. Missing one would leave that tab still doubling. I'm not changing the header colour, the drop-area settings or the group lookup that follows.

A test should run the error path twice on each grid with rows still failing, then check that GroupColumnDescriptions holds exactly one entry, on "ctlUploadFlag". It should also check that a clean call after an error call still leaves no grouping, and that the group lookup finds its group after the repeated calls.